The Bunker card controllers don't build against the current engine. Calls to SelectHeroToDrawCard and RevealTopCardOfEachDeck_PlaySome_ReplaceNonMatching pass named arguments the engine methods don't accept. The project needs to compile again so games using Bunker can actually be played and exercised.

Right now the incap-style draw calls SelectHeroToDrawCard with arePlayersAllowed: true. The mode-reveal effect calls RevealTopCardOfEachDeck_PlaySome_ReplaceNonMatching with allowAnyNumberOfReplacements: false. Neither name matches a parameter on the engine's signatures, so the file fails to compile. Other controllers in the project have the same kind of drift: wrong names like storedResults or criteria, and invented flags like oncePerTurn or doesNotEnterPlay. So this is probably one pass across several controllers rather than a Bunker-only issue.

I could look for the real parameter names and map onto them, as is being done where storedResultsMove or heroCriteria exist. Here, though, I see no matching parameter for either flag, so I drop both arguments and rely on the methods' defaults. Two things still need a look. One is whether SelectHeroToDrawCard's default still lets players be picked, since the comment above the call still says it does. The other is whether the reveal method's default replacement behaviour matches the one-play, one-replace intent. A test should confirm the project builds. It should also play both Bunker effects in a game to check who can be chosen to draw and that non-mode cards go back to their decks.